The Ebbinghaus review window for a course shows the wrong figures. Its to-review count is the number of wrong questions rather than remembered ones, and its timing comes from the last answer date. It should count the learner's remembered questions and time the first review from the earliest one.

Today frmShowEbbinghaus builds the list itself. It takes the hours since MAX(AnswerDate) in user_subject and copies that figure into every one of the four slots whose threshold in ReviewHours (24, 48, 96, 168) it has passed. It then counts subject_mark rows with Kind = 3. Elsewhere, Kind 3 is joined as the wrong-question mark, the one carrying ErrCount. So the count is of wrong questions, not remembered ones. The timing is also tied to answering, not to remembering.

I'll move the query into the course data class as GetEbbinghausList(courseId), using UserId and the remember kind constant MarkRemember. One query gives COUNT(*) and the hours since MIN(MarkDate). The IFNULL keeps a user with no marks at 0 hours, and COUNT(*) gives 0 total. The client stores no review count, so only the first review slot gets a value and the other three stay 0. The form then just passes the list to LoadEbbinghausData, and InitializeComponent moves ahead of the _courseId and _courseType assignments. A test should pin the remembered-only count, hours measured from the earliest remember mark, and the empty case.